Several report-layer classes carry throwaway variable names and a misspelled method name, which makes the code hard to read. Examples are sapp and sapp1, laId for a production id, uproduction, and GetSourceMapings. Rename these to descriptive, correctly spelled names across the business, data and web layers. Behaviour must stay exactly the same.

In the report-data method, the data source app is held in sapp and the data server app in sapp1. Those names hide which app resolves the source and which resolves the server label, including the framework case that appends "_" plus the production code. I'll rename them sourceApp and serverApp. Mapping loading calls GetSourceMapings, which is misspelled. The spelling also appears in the data-source business class, in its call to the DAL, and in the DAL method itself. I'm correcting it to GetSourceMappings in all of those places together, because renaming only one layer breaks the build. Any other callers elsewhere in the project still need a search.

This is a rename, not a refactor. I'm leaving the lookup order, the null checks and the exception messages as they are, and the SQL string-building in the DAL is also out of scope. The same cleanup covers laId to productionId and menushtml to html on the report page, and uproduction to oldProduction in the production add and update checks. No test changes behaviour here. A clean compile and the existing report-data and duplicate-code checks still passing are the evidence I need.